The enum that classifies the tokens coming out of the PDF content and object lexer is called MethodToken. That name suggests something about methods, not the kinds of token a content stream contains, so the switch statements that read tokens and build operands are hard to follow. Give the enum a name that says what it is, everywhere it is used. Nothing about how PDF content is parsed should change.

Today this loop declares a MethodToken, fills it from lexer.PublishSymbol(buffer, out token) and switches on its members. nextNames becomes an array through parser.FindVector. currentVersion becomes a dictionary through CloneDialog, or null. outputHeader becomes a name with a "/" prefix. optionsMap and currentWrapper become numbers, idID becomes a string, and rootName, nameInitialized and rootOptions add a null. dataCollection and logLength with a zero count are skipped. None of this is wrong. The only problem is the type name, which hides what the value means. I am renaming the type to ContentTokenType and leaving the member names alone. Those members are also unclear, but renaming them would touch every case label and keyword return across the lexer and parsers. That is a much larger change, and I want this one to stay mechanical.

The enum is shared, so the rename has to reach every user together. That means the keyword classifier AttachPane, which returns the token type, and the array parser FindVector. It also means the content stream ParseContent loop, plus whatever declares the enum and the PublishSymbol out parameter. If any of these is missed, the build breaks. Local variables called methodToken can keep their names for now. Member values do not change, so any casts to int or stored values should behave the same, though I still need to check whether anything depends on the enum's name through reflection or strings. For tests, no behaviour should change. The existing parsing tests should pass as they are. A test worth keeping feeds a small content stream with an array, a dictionary, a name, a number, a string and true, false and null. It then checks that the same operands come out, including the "/" prefix on names and a null for each literal.